Rectangles that sit exactly on the left edge of the image (X of 0) are lost when rows and columns are built. They are never picked as the first rect of a row or column and never added as a neighbour, so rows and columns end early and those rects stay ungrouped. Any rectangle at X of 0 should be grouped like any other.

Row and column building asks a lookup for a rect: findFirstNotShortAndThinRect, getNextRectInRow, getNextRectInCol or getRect. It then decides whether one was found by testing `X > 0`. That test does two jobs at once. It treats "nothing found" as a non-positive X. It also throws away a real rectangle whose X is 0. A rect touching the left border therefore reads as "no result". The `while (true)` neighbour loops stop there, and that rect is never removed from rectList. I am changing every one of these checks to `X >= 0`, in both files that repeat this row and column logic, so that 0 counts as a valid coordinate.

This only works if each lookup's "not found" value has a negative X. If a helper returns a default Rectangle, its X is 0. The new check would then accept that empty result, the Remove would do nothing, and the neighbour loops would probably never end. So I still need to confirm that every one of these helpers returns a negative X when it finds nothing. If one does not, I make it do so. A test should place a rectangle at X of 0 and check that it lands in its row and its column. A second test should check that the loops end when no neighbour exists, including when the list is empty.